Pressing F1 in the main window does not reliably open the help topic for the current tab. Depending on which control has focus, the tab's topic may not come up. F1 should always open the topic of the selected tab, so users get help that matches what they are looking at.

Right now the form subscribes to HelpRequested, and MainWindow_HelpRequested launches the topic named after TheTabControl.SelectedTab. HelpRequested is raised on the focused control first and probably only reaches the form if nothing below it handles it. So when focus sits inside a grid, tree or other child control with its own help handling, the form never gets the event. It also marks the event handled even when no tab is selected, which hides F1 from anything else.

I'd rather catch the key than rely on that bubbling. I'll turn on KeyPreview in the designer and swap the HelpRequested wiring for a KeyDown handler, so the form sees F1 before its children do. The handler returns early unless the key is F1 and a tab is selected, and it sets Handled only after launching the topic. Other keys must pass through untouched. A test should press F1 with focus in a nested control and check that the selected tab's name is launched. It should also check that F1 with no selected tab is left unhandled.